Calling SettingXmlDocument.ValidateXmlFile with a path to a file that does not exist throws an exception instead of reporting the file as invalid. A missing file should be handled like a broken one, with a false result, so callers do not need their own existence checks.

In the code that opens the settings file, the schema is added to schemaSettings first. Then XmlReader.Create(path, schemaSettings) runs before the try block. When the file is missing, Create throws at that point, so the catch (Exception) around document.Load never sees it. The exception escapes to the caller instead of taking the failure path. This is probably the path that ValidateXmlFile relies on. The fix is to declare the reader as null and create it inside the try, so an open failure is handled by the same catch as a load or validation failure.

That creates an edge case in finally: if Create throws, reader is still null, and reader.Close() would fail with a null reference. So Close must only run when a reader exists. I'm keeping the existing catch and finally instead of adding a separate File.Exists check. That check would not cover other open failures such as access problems. The existing test should also assert that ValidateXmlFile returns false for a path in the test folder that was never written, alongside the invalid-file case.